In Module1, two internal helpers carry the opaque names aphb and aphe. One formats a scale value to two decimals. The other decides whether typed text gives a new scale. Callers can't tell what these do without reading the bodies. Give them descriptive names so the scale-handling code is readable.

The first helper takes a double and returns a string. Its comment says it rounds half away from zero to two decimals, then truncates, so 1.2349 becomes 1.2399 and prints as "1", the separator, and "23". The second takes text, a cached scale, a pointer to a scale and a support_auto flag. It succeeds only when the text parses and the result differs from the cached scale by at least ablq, so an unchanged value gives false. So the names I pick are FormatTwoDecimals and TryParseChangedScale. The Try prefix fits the bool-plus-out-pointer shape, and "Changed" records that an equal value reports false.

This is a rename only. The bodies, signatures and the MarshalAs attributes stay as they are. Every call site in Module1's other partial files, and anywhere else, probably needs updating to the new names. I still need to search for these. If something binds to them by name through reflection or interop, that needs a look too. Behaviour doesn't change, so existing tests only need their references updated. If no test exists, one worth adding would pin down the 1.2349 → "1.23" case and the false result when the text equals the cached scale.